The map program does not quit properly and cannot find its own files. After the main window is closed, the process keeps running because the worker threads that load map tiles and poll the traffic service are still alive. Separately, the settings file synevia.inf, the map tile folders and the temporary update download are all looked up relative to a path that does not resolve to a normal folder on disk, so they are not found or written. Closing the window should end the program, and all these files should live next to the program itself.

The form starts two worker threads, threadOperateBmps at BelowNormal priority and threadTraf at Normal priority. Both are foreground threads, and both probably loop for the whole life of the form. A foreground thread keeps the process alive after the window goes away, so closing the form leaves a process behind. The same happens in a test that creates and disposes the form. I will mark both threads IsBackground before they start. The runtime then stops them when the last foreground thread ends. I prefer this to adding stop flags and joins. The threads hold nothing that needs a clean shutdown at exit, and a join could hang while a thread is waiting on a slow HTTP call.

The other problem is how the program finds its own directory. In three places it calls Path.GetDirectoryName on Assembly.GetName().CodeBase: for the config path, for the tile directory in the bitmap loop, and for the update temp file. CodeBase is a URI, so the resulting "directory" probably keeps a file: prefix, and Path.Combine on that does not give a real path. Two of those sites also use GetCallingAssembly. That names whatever assembly called in, which is not always this one, for example when a handler is invoked by reflection. I will use GetExecutingAssembly().Location at all three sites so the program has one consistent notion of its own folder. Location can be empty for assemblies loaded from bytes, but this program runs from an exe on disk, so that case does not arise.

Tests should check three things. First, a synevia.inf and tile folders placed beside the assembly are actually read. Second, the update file is downloaded into that same folder. Third, creating and disposing the form repeatedly in one process does not leave threads piling up.